The BOM and weight code in this form has leftover clutter. A string `t` builds up each plate item's symbol and name while the items are sorted into plate and profile lists, and nothing ever reads it. The two weight helpers, `GetPlateWeight` and `GetProfileWeight`, keep their result in a variable named `wj`, which does not describe it. The wanted outcome is code that carries no dead state and whose names say what they hold, so readers are not misled. Behaviour and results must stay exactly the same.

In the loop over `newitems`, items whose first part has type "板材" go into `boms_B`, and the others probably go to `boms_X`. Alongside this, a string `t` is appended with `item.Symbol`, a tab, `item.Name` and a newline. I search for other uses of `t` and find none, so it looks like a debugging aid that was left behind. I remove both the declaration and the append. The append only reads properties and concatenates strings, so dropping it has no side effect on the lists.

In `GetPlateWeight` and `GetProfileWeight`, the local `wj` holds the computed weight. The plate helper uses hd·kd·cd·density/1000000 rounded to 2 places. The profile helper takes the text after the last "-", multiplies by density, divides by 1000 and rounds to 2 places. Both start at 0 and return it when parsing fails. I rename `wj` to `zl` so it matches the pinyin for weight, which fits the helpers' own comments about getting 钢板重量 and 型钢重量. I could rename it to an English word, but `zl` keeps to the short pinyin style already used for nearby locals such as `hd`, `kd` and `cd`. The formulas, the rounding and the zero default stay exactly as they are.

The same tidy-up removes unused locals and renames unclear ones in other files, so I keep this file to the same kind of edit. There is no logic to test anew. A check that the build passes, plus one plate name and one profile name giving the same weights as before, is enough.